RestartService, in the scheduler services, creates a ServiceController for each restart and never releases it. That leaves the service-control handle open until garbage collection gets to it. The controller should be released every time the method exits: on success, on early return, and when an error is caught.

Right now RestartService declares the ServiceController inside the try block. It checks whether the service status is Running, stops it if so, then starts it. Any exception, such as a timeout or an unknown service name, ends up in the catch, which returns false. If nothing fails, the method returns true after the try. The controller wraps an unmanaged handle, and none of these paths dispose it. A scheduler that restarts services again and again therefore piles up handles until finalization runs.

I'm moving the declaration above the try, initializing it to null, and disposing it in a finally behind a null check. The null check matters because the constructor itself can throw for a bad name, and then there is nothing to dispose. A using block would mean restructuring more of the method, and it would make it harder to keep the catch-returns-false behaviour exactly as it is. A test should confirm that the method still returns false for a nonexistent service and true for a normal restart.